The menu tests need a way to reach the level menu in solo or two-player mode from a chosen saved progress. That means which levels are unlocked, hero stars and caps, and records. Without it, every test has to repeat the intro steps and the PlayerPrefs setup by hand, and that is error-prone.

The test host base class already has a Menu() helper. It returns the ALoad from scene 0. A test that wants the level menu then has to advance a frame, call SoloMode or MultiMode, advance again, and look up the MenuPanel's AMenu. Tests that depend on save state must also write lvl_unblock, heros_lvl_update, heros_lvl_max and the twelve score keys themselves. The new tests for unlocked and locked solo levels, two-player levels and the hero arrow all need this, so I'm adding two static helpers on Host. StartMenu(bool solo) wraps the frame sequence and returns the AMenu. Save(unlock, stars, caps) writes the strings. Stars and caps default to twelve zeros, and every score is reset to "0000.0000" so no record is left over from an earlier run.

One edge case: a test that wants a record has to set its score key after calling Save, because Save overwrites all twelve. The solo-record test does exactly that. The helpers should let tests pin down that solo mode on a fresh save still behaves as before, that multi mode keeps a given save, and that the lock/unlock rules follow the digit strings.